The game's central controller never sets itself up when a scene starts. The shared game reference stays empty, prefabs, effects and sound clips are never loaded, saved game data and the zone library are not prepared, and the object is lost on scene change. Everything else relies on that state, so the game should be fully initialised at startup and kept across level loads.

Right now `CritterEscape` has a `Start` that hooks up store callbacks, but nothing fills the static state that the rest of the game reads: `Game`, the player, ghost and effect prefabs, the sound clips, game data, the zone library and `InverseResolution`. `Initialized` never turns true. I put the setup in `Awake` instead of extending `Start`, because Unity runs every `Awake` before any `Start`. Other components' `Start` methods can then safely read `CritterEscape.Game` and the loaded assets, and this class's own `Start` runs after its data exists. `DontDestroyOnLoad` keeps the controller alive when levels change.

I load the clips by walking the class's public fields, finding those of type `AudioClip` and loading `Sounds/<field name>` into each. Each field then needs no hand-written load line, but the field names must match the resource names. A missing resource just leaves that field null. `SetValue(null, …)` only works for static fields, so I still need to check that every public `AudioClip` field is static. `InverseResolution` comes from the screen size at Awake and may go stale if the resolution changes later; that needs a look too. A test should boot a scene and check that `Game` is set, `Initialized` is true, the controller survives a level load, and the prefabs and clips that have resources are not null.